When a price is edited in the formula composition grid, the product-only rows that show the same material should pick up the matching price from the product's composition. Today those rows are found by the bare material key plus an ad-hoc check of the row's origin. That can mismatch materials of different kinds that share a key, and it drifts from how product-only rows are defined elsewhere. Matching should use the material's full typed identity.

Today UpdateProductOnlyMaterialRowsPrices picks rows whose MaterialPrimaryKey equals the edited row's. It then applies an inline pattern: not a recipe, a recipe base, with a MaterialOrigin that is a RecipeBase of the product material class. Then it looks up the product composition entry, again by MaterialPrimaryKey. A bare primary key probably does not tell material kinds apart, so a row of another kind with the same number could be treated as the same material. The inline pattern is also a second, private definition of "product-only row". I want to compare on MaterialTypedId in both places and use the row's IsProductOnlyMaterial. The alternative is to keep the pattern and only swap the key, but then the definition would still live in two places. When FormulaRelatedData or ProductData is absent, the lookup still yields null and the row keeps its prices.

FormulaSetMaterialPriceArg now takes a fourth boolean argument. For a plain grid edit I pass false, matching the composition-state helper that builds the same argument. Tests should check three things. Editing a price updates product-only rows with the same typed id. It leaves rows with the same primary key but a different type alone. It leaves non-product-only rows unchanged.